The GUI code refers to time and voltage unit values by inconsistent names. In the plot control's axis context menu, the handlers for frames, milliseconds, seconds, minutes and millivolts use long, prefixed member names, while other controls use short singular forms such as a frame, tick or second. Now that the unit definitions are settled on one naming scheme, these references no longer match and the GUI does not build. The menu should keep choosing exactly the same X and Y units as before, with every reference using the one agreed name for each unit.

Each axis-unit menu handler in this control reads the current unit from axisConfig, picks a fixed new unit and passes both to HandleXAxisUnitMeasureChange or HandleYAxisUnitMeasureChange. The only thing wrong is the enum member each handler names. TimeUnitMeasures_Frames, TimeUnitMeasures_Ms, TimeUnitMeasures_Sec, TimeUnitMeasures_Min and VoltageUnitMeasures_mV no longer match the unit enums, which now use plain names. So I'll point the handlers at Frames, Milliseconds, Seconds, Minutes and MilliVolt and leave their logic alone.

I could keep the old spellings alive as aliases on the enums, but then there would be two names for one unit. That is the inconsistency this work is meant to remove. The same renaming has to reach every other caller in the GUI. The data-view class builds its conversion factor from TimeUnitMeasures.Frame, which becomes Frames. The zoom code writes scale bounds using Tick and Microvolt, which become Frames and MicroVolt. The recorder control uses Second, which becomes Seconds. The AnalysesType members move to SpikeDetection, BurstDetection, ArtifactDetection and NetBurstDetection. The BWMessageIcon uses of Stop and Error become FatalError. Files I haven't gone through may still use old names, and the compiler will find them.

The risky parts are the places where a rename also merges meanings. Tick turning into Frames is only correct if a tick was always one sample frame. The zoom comment speaks of ticks, so I need to check that the values written there are really frame indices. Error folding into FatalError may change the icon on messages that were not meant to look fatal. That needs a look, not an assumption. A test should check that each menu item sets XAxisUnitMeasure or YAxisUnitMeasure to the expected unit. It should also check that the conversion factor from Frames to, say, Milliseconds at a given sampling rate matches its earlier value.